The harmonic analyzer labels harmonics wrongly: the third entry onward reads as two orders higher than it really is (index 2 shows "f4" instead of "f2"). Also, the running sum keeps growing across passes when no results are published, skewing the next reported values. Both need fixing.

In the constructor, entries after THD and FUND are named "f" plus i + 2. So index 2, which is the second harmonic, gets "f4", and every later label is shifted by two. The index already matches the harmonic order, so the name should just use i. The weight formula that depends on i + 1 stays as it is. A test should check that the list runs THD, FUND, f2, f3, and so on.

Further down, mSum is cleared only inside the inner branch that fills res.Harmonics, fires FireOnNewResults and resets mStartTime. That branch is probably gated on elapsed time. When it is skipped, mSum carries into the next pass and inflates it. I will move the reset to just after that branch, still inside the enclosing block, so every pass starts from zero whether or not results are published. A test should confirm that a pass which publishes nothing does not affect the next published values.